Several wiring-diagram paths break or put values in the wrong place. frmEsquema's grids reach column 16 and look up the surge-protector field by name, but the "quadin" register stops earlier and puts CirDps where the residual-current value belongs. The three-phase diagram export (frmEsquema.GetData_EsquemaTrifilar) has no register at all. The "leituradescricao" reading does not carry the circuit code. All three should hand the form the columns it actually uses.

LibraryRegister picks a fixed column-name array for each register name. The lists seem to be read by position, and sometimes by name, by the forms that fill or read them. "quadin" has sixteen names, from "quadro" to "PotVa", with "CirDps" at index 12. frmEsquema probably keeps the residual-current value at that position, and its grids go up to column 16, one past the end of the current list. So index 12 needs to be "IDr". CirDps, which the form writes by its name, needs its own slot at index 16.

I will add it at the end rather than insert it in the middle. That keeps the positions 0 to 15 that the grid already relies on. The form finds CirDps by name, so its position does not matter. "leituradescricao" also needs "CirCod" at the end, probably because the description reading now uses the circuit code along with CirQdc. Adding it at the end leaves the existing positions where they are.

For the three-phase export I need a new "exportatrifilar" case. Its names must follow the order of the Select on AeleCir in GetData_EsquemaTrifilar, because that method reads by position: CirQdc, CirCod, CirDesc, CirEsqTipo, the neutral and earth counts, phases, protection, Dr, Dps, the three phase loads, voltage, neutral and earth sections, and power in W and VA. I still need to check that Select so the order matches exactly.

A test should open frmEsquema on a panel with its circuits. It should check that the residual-current and surge-protector values end up in the right cells. It should also check that the three-phase export returns every column, including CirDps and CirPotVA, in the Select's order.